The SDK wrapper's library-loading helper takes a first parameter, the effective DLL name, that does nothing. The constructor declares an empty string and passes it in. The helper then overwrites it with the joined path, and because the parameter is by value the caller never sees the result. The doc comment even has to explain this. The signature misleads readers into thinking a name is passed in or returned. I want the helper to take only what it really uses, the path and the name. A couple of trivial temporary-variable returns nearby should be tidied as well, with no change in behaviour.

Right now the constructor checks sdkDLLPath, then declares an empty dllToLoad. It passes that into LoadOSSpecificLibrary along with sdkDLLPath and sdkDLLName. Inside, the first parameter effectiveDLLName is only ever assigned: trimmedSDKDLLPath joined with "/" and the name, per platform. The summary says this outright, that it is by-value and the caller does not see the joined path. So the parameter is purely a local variable dressed up as input. The empty string the constructor passes is never read.

The choice is between two fixes. I could make the parameter an out or ref so the caller gets the joined path back. Or I could just make it a local. Nothing in the constructor uses dllToLoad after the call. It goes straight to ruiCreateInstanceI, so returning the path has no consumer. I'll declare effectiveDLLName as a local string at the top of the method, drop the parameter, and delete dllToLoad from the caller. The method is private, so the signature change is contained, though I should still search the file for any other call to LoadOSSpecificLibrary. The doc comment's sentence about by-value semantics goes away. The path-joining example and the note that only Linux, macOS and Windows are handled stay.

There is one edge I need to watch. The summary says nothing is loaded on other platforms, so on those platforms the local would never be assigned. If any code after the platform branches reads effectiveDLLName, C# definite-assignment rules would reject an unassigned local. Previously the parameter was always assigned. I need to confirm that every read happens inside a branch after its assignment. Otherwise I'd have to initialise it, which would hide the same uselessness.

While here, SetReachOutHandler-style code and SetReachOutOnAutoSync store the cast RUIResult in a temporary only to return it. I'll return the cast expression directly. That is behaviour-neutral.

For tests, constructing the wrapper with a valid path on each supported OS should still load the library and create the instance. Passing an empty sdkDLLPath should still throw the ArgumentException. The two setters should still return whatever RUIResult the native call yields.